When a date-time field has no value yet, the dialog should open on today's date. On devices east of UTC it can open on the wrong day instead, because the default shifts by the device's UTC offset. It should open on today in every time zone.

Today DateTimeInputDialogFragment.NewInstance builds its default from DateTime.Today.ToUniversalTime().Ticks. The dialog later reads those ticks back as a DateTimeKind.Unspecified wall-clock time, so local midnight gets converted to UTC on the way in and is never converted back. East of UTC, for example in Asia/Tokyo, UTC-converted midnight falls on the previous calendar day, so the dialog opens on yesterday. West of UTC it lands later on the same day, so only the time part is off.

An old value is already stored as wall-clock ticks and is read back that way. So the consistent fix is to make the default plain DateTime.Today.Ticks, not to add a conversion on read. A read-side conversion would also shift every real old value. DateInputDialogFragment builds its default the same way and needs the same fix. A test should set TZ to a zone east of UTC, open both dialogs with no old value, and assert that the calendar shows today's yyyy-MM-dd.